The "last month" filters for arrival, departure, closed date and date added are hard to read. The local variable that holds the start of the date range is called "first of this month", but it actually holds the first day of the previous month. Anyone reading or changing these filters could easily think the range starts in the current month and "fix" code that is already correct. The code should say what it means in all four places, so the filters are easier to review and maintain. The date ranges themselves must not change.

Each of the four "last month" branches works the same way. It takes DateTime.Now and calls AddDays(1 - today.Day) to land on the first day of the current month. It then calls AddMonths(-1) to step back to the first day of the previous month. The last day of that month comes from adding one month and subtracting one day. Both dates are formatted as "dd-MM-yyyy" and passed to Utilities.GetTheDateTimeParsed, which probably turns them back into the min and max values for the filter.

The arithmetic is correct. The problem is the name. The intermediate value is stored in firstOfThisMonth, but the AddMonths(-1) in the same expression means it never holds the first of this month. The name describes a step halfway through the expression, not the value that gets stored. The same misleading name is repeated in the arrival, departure, closed date and date added blocks, so a reader sees it four times.

I'm renaming the variable to firstOfLastMonth in all four blocks and leaving every expression as it is. lastDayOfTheMonth already reads correctly next to the new name, so it stays. The four copies are obviously duplicated, and pulling them into one shared helper that returns the min and max dates is tempting. That would be a real refactor across several filters, though, and it would make this change harder to check. A rename keeps behaviour identical and can be verified line by line. A helper can come later on its own.

The edge cases belong to the arithmetic, not the names, and they stay the same. In January, AddMonths(-1) moves back to December of the previous year. Because the last day comes from "first of the month plus one month minus one day", months of 28, 29, 30 and 31 days all get the right end date. The time of day carried from DateTime.Now is dropped when the value is formatted as a date-only string before parsing. Since only names change, none of this behaviour moves.

Nothing outside these branches needs to change. The variables are local to each if block, so renaming them cannot clash with or affect other code. The min and max fields they feed keep their names and the values they receive. I still need to check that these four blocks are the only places using this pattern. If similar "last month" code exists elsewhere with the same misleading name, it should probably get the same treatment for consistency.

A test should pin down that the "last month" range, for a given current date, starts on the first day of the previous month and ends on that month's last day. It should include a January date to cover the year boundary and a March date to cover February's length. DateTime.Now is read directly here, so a reliable test probably needs some way to control the current date. Without that, a test can at least check that the range covers the whole previous calendar month and nothing from the current one. For this change, the important point is that the results match what they were before the rename.